The Uber Admin tab button on this admin page does not keep its own active or inactive style. It borrows the Shelf Monitor tab's class, so it lights up and dims together with that tab. It should show whether the Uber Admin section itself is selected, so admins can tell which section is open.

Right now the Uber Admin button's class attribute is bound to ShelfMonitorFieldSettingTabClass. A comment there even says it follows the Shelf Monitor tab on purpose. Its onclick, however, calls OnToggleUberAdmin. So clicking it toggles the Uber Admin section, but the highlight still tracks the Shelf Monitor state. When only one of the two sections is open, the two tabs show the same state, and that is misleading. The fix is to bind the class to its own property, UberAdminTabClass, and drop the stale comment. The property probably lives next to the existing tab-class properties and is driven by whatever flag OnToggleUberAdmin flips, which still needs a look.

I'd rather not reuse or special-case the Shelf Monitor property, because each tab should report only its own state. A test should check that toggling Uber Admin changes that button's class and leaves the Shelf Monitor tab's class unchanged, and the same the other way round.